In the payment-liquidation listings the supplier name comes out wrong for suppliers that are companies rather than individuals. Every supplier is shown as first name plus both surnames, so a legal entity's name shows up with stray blanks or surname fields tacked on. The listings should show the full name for natural persons and only the registered name for companies, matching how supplier names appear elsewhere, such as the product/supplier existence listing.

Both queries in this class that produce descripcionProveedor join PAGO_LIQUIDACION to PROVEEDOR and then to PERSONA (alias C). Each builds the label by concatenating C.nombre, C.apellidoPaterno and C.apellidoMaterno with spaces. That is fine for a natural person. For a company the surname columns are probably empty or meaningless, so the label gets trailing spaces or junk. Also, MySQL concat returns NULL when any argument is NULL, so a company with null surnames would probably get no description at all. PERSONA has a tipoPersona column, and 'F' appears to mark a natural person. I'll switch on that: concatenate the three parts when it is 'F', otherwise return C.nombre alone.

I'm using an inline case expression instead of concat_ws or ifnull wrappers. Those would hide nulls, but they would still attach surname text to companies when it exists. The case form also matches the change going into the product/supplier query (alias D there), so all three expressions read the same. One edge case stays open: a natural person with a null surname still gets NULL, as today. Nothing else changes, neither column order nor joins. A test should seed one 'F' supplier and one company supplier with liquidation rows, then check descripcionProveedor from both queries: the full name for the person and just nombre for the company.